The message list rows no longer line up with the message menu's state handling. The menu now reports its state through a different state type, so the row's read-mail and send buttons no longer check it correctly. Clicking a row should again open or send a message only while the menu is idle.

Each row has two handlers. Both set Data_NetWork.Instance.selectedUserId and Globle.Mail_Is first. Then they act only if menu_message.Instance.Get_State() equals MENU_MESSAGE_STATE.IDLE. The read handler calls Get_Message and disables the send button with Set_SendBtn(false). The send handler calls Send_Message. The menus seem to have moved to per-screen state enums: item_invate now checks INVATE_STATE.INIT and item_rank checks Main_State.Init. So menu_message probably returns MESSAGE_STATE now, and comparing against the old IDLE value no longer matches. I'll compare against MESSAGE_STATE.INIT, the resting state that replaces IDLE. I won't add a separate idle value or cast between the enums.

The user id and Mail_Is still get set before the guard, even when the menu is busy, and I'm leaving that as it is. I should check that menu_message really goes back to INIT after a request, or rows would stop responding. A test should pin down two things. When the menu is in its initial state, a click reaches Get_Message or Send_Message. In any other state, the click is ignored.